The win popup code is hard to read because several local names do not say what they hold. The flag that controls whether the Post button is available is called `enabledTypePost`. The text passed to the social share is called `hashTag`, though it is a full localized message. The remaining-progress counter `_add` looks like a field and sits right next to an unrelated local `add`. The show and hide events also carry a redundant cast. I want this class cleaned up to match the naming tidy-up in the other managers, with behaviour left exactly as it is.

At present, when the win popup shows, it computes `enabledTypePost` from `VKController.IsAuntificated` or the Facebook login state. It uses that flag to set the Post button's visibility, its collider and its button state. It also shifts `_buttonNext` to x = 0 when Post is hidden. The Post click builds `hashTag` from the current `GameManager.SpriteSet`, choosing between localized texts such as "MessageWin_ScreenshotMatch3EducationOnSoc" and the Food variant. That value goes as the last argument to `PostingManager.Share`. The name is misleading: the value is a social message text, not a hashtag. The percent branch of the experience animation keeps the remaining amount in `_add`. Inside the loop it declares a separate `add` for the per-frame step. The underscore prefix suggests a field, and the two near-identical names make the clamp `if (add > _add)` easy to misread.

The need is purely readability. The nearby managers are being tidied the same way. `MessageManager` now uses `settingsOk`/`settingsCancel` and `_delayCoroutineOk`. `ShopInteriorManager` drops `Delegate.Combine` in favour of `+=` and renames `flag1` to `isStep1`. I want this popup to read consistently with them.

I'll rename the post flag to `isPostEnabled`, which reads naturally as a boolean condition. `hashTag` becomes `textSocial`, and `_add` becomes `addFraction`, since it holds `_addProgress * 0.01f`, a fraction of the bar. I considered renaming the inner `add` instead, but it is the natural name for the per-frame increment. Renaming the outer variable removes both the field-like prefix and the ambiguity. `speed` still derives from the same value times 0.5, so nothing numeric changes.

The `this as ManagerBase` casts in the `OnManagerShow` and `OnManagerHide` invocations are redundant. `WinPopup` derives from `ManagerBase`, so `this` converts implicitly to the event's parameter type. Dropping the cast leaves the delegate receiving the same object. I'll leave the existing logic untouched: the fade tween setup, the `OnShowPopupFinished` delegate, the button-state calls before posting, the `PostingManager.OnFinished` subscription and the `_layer + 1` assignment. Comments that mention Post hiding and the percent behaviour still describe the code correctly after the renames, so they stay.

For edge cases, every use of each old name has to move together. Otherwise the file won't compile, or worse, a stale reference binds to something else. `_add` is the main risk: it appears in the loop condition, the clamp, the clamp assignment and the decrement. Missing one would not fail to compile only if some field named `_add` existed, so I'll check that nothing like it is declared in the class. `enabledTypePost` has four uses, including the ternary for `_buttonNext`'s local position. `hashTag` is used only in the `Share` call. These are all locals, so no other file references them. The subscribers of `OnManagerShow`/`OnManagerHide` see no signature change.

Testing is behavioural equivalence. With neither VK nor Facebook logged in, Post should be hidden and disabled, and Next centred at x = 0. With either logged in, Next should be at its default position. Sharing should pass the same localized text for each sprite set. In the percent branch, the bar should advance by exactly `_addProgress` percent, or stop at 1, over the same duration as before. Show and hide handlers should still receive the popup instance.